A holiday collection in this web control library does not persist view state correctly. When an item is replaced through the indexer after tracking has started, the change is lost on postback. When the list is cleared and fully saved, it comes back with its old contents instead of empty. Both changes should survive a round trip.

The indexer setter simply stores the cast HolidayItem into _items. It never calls SetItemProperties on it and never starts tracking on the new item. It also never sets _saveAll, so a replacement made while _isTrackingViewState is true does not lead to a full save. I plan to make the setter mirror what adding does: set the item's properties, then, if tracking is active, call TrackViewState on the item and set _saveAll. In LoadViewState, the rebuilt items go straight into _items. I plan to route them through Add instead, so any tracking or bookkeeping in Add applies to them too. I still need to confirm what Add does beyond appending.

In the full-save branch of SaveViewState, null is returned when viewStates is empty. Null means "nothing to save", so a cleared list would fall back to whatever state it had before. The fix is to return the list even when it is empty, and to update the doc comment to say so. The load side probably needs to treat an empty list as "clear everything", which I still have to check. Tests should replace an item while tracking and round-trip it, and also clear the list, round-trip it, and confirm it stays empty.